Tearing down this awards display component can throw a NullReferenceException when the show-awards manager reference was never set up or is already gone, for example during scene unload or when Start never ran. OnDestroy should tolerate a missing manager the same way Start does, so that teardown finishes cleanly, including the player level-up unsubscription that comes after it.

Right now OnDestroy unconditionally unsubscribes six handlers from m_ShowAwardsmanager: ShowNormalEvent, ShowMultipleHitEvent, ShowBossEvent, ShowJumpMoneyLocalEvent, ShowJumpMoneyEvent and CreateSpecialDeclaredEvent. Its doc comment says it mirrors Start but that the field is dereferenced without a null check, while Start does check for null. If the field is null, the first -= throws. The rest of OnDestroy is skipped, including the guarded PlayerLvUp.Instance unsubscription. That can leave a dangling OnPlayerLevelUpEvent subscription on a destroyed object.

The fix is to wrap the six unsubscriptions in one null check. That mirrors Start and keeps the existing PlayerLvUp block as it is. Unity's overloaded null comparison also covers a manager object that is already destroyed, which is probably the common case during scene unload. Since subscription only happened when the manager was non-null, skipping the unsubscription when it is null loses nothing. I also update the doc comment so it no longer describes the missing check. A test should destroy the component with m_ShowAwardsmanager unset and confirm that no exception is thrown and that the level-up handler is still removed.